Opening a form through the API call path is not thread-safe. Concurrent requests for the same form type can both get past the duplicate check and open the window twice. Only one request per form type should win, and the rest should log the duplicate error.

Right now `OpenFormFromAPICall` checks `openlist.ContainsKey(formType)` before it takes `LOCK_ITEM`. Two threads can both see the key missing, then take the lock one after the other, and both go on to open the form. The UI-thread callback also writes `openlist[formType] = false` with no lock at all, so that dictionary write can race with readers on other threads. `openlist` looks like a plain dictionary, so I can't rely on it for unsynchronized concurrent access.

I'll wrap the whole method body in `lock (LOCK_ITEM)`, so the check and the insert happen as one step, and I'll take the same lock around the write in the callback. I'm keeping the existing inner lock rather than restructuring into a double-checked pattern or switching to a concurrent dictionary, since the lock is reentrant for the same thread and this is the smallest change. One edge case still needs a look: the callback must not be run synchronously, with something like `Invoke`, while the calling thread holds `LOCK_ITEM`. If it is, the UI thread blocks on the lock and the two threads deadlock. Probably it is posted asynchronously, but I'll confirm that. A test should fire many concurrent calls for one form type and check that `MainForm.OpenForm` runs exactly once and that the other calls log the duplicate-window error.